Hatches, levers, painting walls, floors and lifts whose Y rotation is stored as something like 89.99 instead of 90 are treated as if they faced another way. The hero jump target and the camera offsets then land on the wrong side. Angles that are almost right angles should count as the intended right angle in every script that reads these yaws.

In HeroHatchJumpFAKE, the yaw of HatchBottomFAKE goes through an int cast before the script compares it with 0, 90 and 180, and everything else is treated as 270. The cast truncates, so float noise from Unity's euler conversion, such as 89.99, becomes 89 and falls into the 270 branch. The Z or X offset then goes the wrong way. The same cast appears in HeroHatchJump, HeroTurnLever, both CameraLevelEnd classes, CameraPaintingController, CameraShowOpeningHatch and several places in CameraInputListener, so all of them get the same fix.

I'll use Mathf.RoundToInt and take the result mod 360. Rounding alone can turn 359.6 into 360, and that would miss the 0 case, which is why the mod is needed. I'm not adding a tolerance comparison in each branch, because the integer equality checks can stay as they are. The comment has to change to say the angle is rounded, not truncated. A test should check that 89.99 picks the 90 branch and 359.7 picks the 0 branch.